Two dimension member literals with the same value can be equal yet hash differently. This happens when one is set with the KEY presentation and the other with DISPLAY_KEY. As a result, a hashed collection does not find the second one, although equals says they match. Hashing should agree with equality so set and map lookups work.

The hashCode in the member literal class builds its result from four fields: hierarchy, infoObject, presentation and value. The equals method, as its own comment admits, compares only the info object and the value, and it ignores hierarchy and presentation. So two literals that differ only in presentation, such as KEY versus DISPLAY_KEY, are equal but land in different buckets. That breaks the hashCode contract. I could make equals compare presentation as well, but that would change which literals count as the same, and callers probably depend on KEY and DISPLAY_KEY literals of one value matching. Dropping hierarchy and presentation from the hash is the smaller fix. It keeps the existing meaning of equality.

The comments on setValue and equals also need rewording, because the hash no longer depends on presentation. Changing the text while a literal sits in a hashed set still leaves it in the wrong bucket, so that warning stays. A test should create one literal with KEY "A" and another with DISPLAY_KEY "A" on the same dimension, put the first in a HashSet, and assert that the set contains the second.